The add-in no longer builds. Inside the `ixmeRex` namespace, references to the vendor's `ZalveLia.Acf` types now fail to resolve. The project-save handling in this class needs to compile again against the vendor's Acf API and keep behaving exactly as it does today.

This file declares its using directives inside `namespace ixmeRex`. It also names `ZalveLia.Acf.Core.Authoring.IAcfSolution` and `IAcfProject` in the signatures of `AttachProjectSaveEvent` and `OnProjectSaved`. Other files already import an `ixmeRex.ZalveLia` namespace. Inside `ixmeRex`, the simple name `ZalveLia` therefore binds to that nested namespace first, not to the vendor's root namespace. As a result, `ZalveLia.Acf...` lookups fail, both in the usings and in the parameter types.

One option is to rename the nested namespace, but that ripples through many files. Another is to move the usings outside the namespace, but that would not fix the qualified parameter types. I will prefix every vendor reference here with `global::`, matching how the sibling files handle the same clash. Nothing about runtime behaviour changes: the same interfaces are accepted, and the save wiring is untouched. Any other file declared inside `ixmeRex` that still writes a bare `ZalveLia.Acf` probably needs the same treatment and still needs a look. The real check is that the solution compiles. After that, saving a project should still reach `OnProjectSaved`.